When a project has no insulation series (Dämmreihe) set, the WVN calculations and reports still apply the "Abschlag für Dämmreihe 1" discount and print that row. An unset series should be handled like the standard series: no discount, no printed row, and reports that agree with the calculation.

In the HTML report branch, the check compares pr.wvn.dämmreihe against the suggested value "standardWVNDämmreihe". When they differ, it writes the "(2) Abschlag für Dämmreihe 1" line and keeps zuschlagD1; otherwise it zeroes zuschlagD1. An unset dämmreihe is probably stored as NaN, and NaN compares unequal to everything. So a missing value lands in the "differs from standard" branch and gets a discount nobody chose. The fix is to treat NaN as the standard case by adding a double.IsNaN guard to the condition. Changing the stored default is the other option, but that would hide the fact that no value was entered.

The same comparison appears in the printed report and in the three factor calculations in Nongui. All of them need the same guard, or the faktor values and the printed surcharge rows will disagree. Tests should cover three cases. With NaN, zuschlagD is 0 and no row is written. With the standard value, the result is the same. With a non-standard value, the discount still applies.